In the host-built scenes, the overlay panels do not act like the game's modal windows. This covers the popup, reminder, inventory, music player and shop. They have no backdrop, so clicks reach the buttons behind them. Cancel closes only the pause menu, not these panels. Transient feedback also never goes away: the correct, mood and stamina effects, the gameplay and review tooltips, and the battle's floating "+score" text all stay on screen. Each panel should block what lies beneath it and close on Cancel or on a backdrop click. Short-lived effects should hide themselves, so that scripted runs see what a player would see.

At present the player canvas builds popupWindow, reminderWindow, inventoryUI and musicPlayer with Add<T>(name, c, false). That gives each object its panel component and nothing else. The apartment builds shopUI the same way. Only pauseUI carries a UIDim. That dim is wired in three inline lines: backAction is set to the Cancel action and onBack gets a persistent listener to UIPause.Close. So the pause menu is the only panel that is modal and answers Cancel. The others float over the scene. Their controls and the controls behind them all stay reachable, which a real player could not do.

The fix is to give each of these panels a UIDim on its own object. Add<T> only attaches one component, so I create them with Obj(name, c, panelType, typeof(UIDim)) and deactivate them as before. For the four player-canvas panels a small tuple loop keeps this compact. Then I pull the pause wiring into a helper, DimBack(panel, back). It fetches the UIDim with GetComponent on the panel itself, sets the Cancel backAction and adds the persistent listener by method name. Pause, inventory, music player and reminder route to their Close methods, and the shop routes to UIShop.Back. Because DimBack uses GetComponent on the panel, the dim has to live on the panel's own object, not on a child. The shop call has to come after ShopPanels so the panel is fully built.

The popup is the deliberate exception. It gets a UIDim but no DimBack. The backdrop still blocks what is underneath, but no back method is attached to it, so Cancel while the quit prompt is up should not fall through and close the pause menu. This is probably the subtle case worth pinning down. Opening pause, asking for the main menu and then pressing Cancel should leave everything in place. No followed by Resume should then get the TimeManager running again. The end-of-battle "Every document is finished." popup is another case to cover. It now hides doneButton until the prompt is answered, so that flow has to click noButton first.

For the transient visuals, I attach Grammarian.DeactivateTimer with duration 1.5 to the effect and tooltip transforms. I also attach it to the m_addScorePrefab text of each UIScoreText under the battle progress panel, so every spawned score pop times out. A timer component fits better than teaching the harness to hide things itself, because the game objects then tidy themselves up the same way in every scene.

Making the reminder window modal has a knock-on cost. Any reminder that fires during a test would now swallow input. So the shared ContinueAt setup should mark every reminder trigger as already seen, alongside tutorials and dialogs, and its summary should say so. Other tests that drive the shop, bag or popup may also need an extra dismiss step, and they still need a look.

Tests should pin down a few things. The gameplay tooltip should be gone after a wait longer than the timer. Opening the bag should remove the canvas shopButton from the reachable controls. Cancel under the quit prompt should leave pause open. The finished-documents popup should have to be answered before doneButton appears. Together these show the backdrops block, Cancel routes correctly, and timed effects really disappear.